The dinosaur test builds its own set of sounds inside the predicate it hands to game.Until, so it only records cues on the frames where that predicate runs. Other tests also want "was this cue heard at some point". The fixture should gather heard cues every frame, so each test does not have to write its own collector.

Today the dinosaur test makes a local HashSet<string> named heard. It folds game.Sounds into the set inside the lambda it passes to game.Until, waits up to 120 for Globals.JBendGame, and then asserts that "DPainTRex" is in the set. This works only if the predicate runs after every frame that matters. It also means each test that wants cue history has to copy this pattern. Sounds appears to hold only the current frame's cues. That is probably why a cue that fires in the middle of a wait is easy to miss.

I'm putting a public Heard set on the fixture and filling it in Frames after each RunOneFrame. That way every stepped frame adds to it, whichever helper drives the loop, and Until probably goes through Frames too, though I should confirm that. The test clears Heard before its wait, keeps its plain Until on JBendGame, and asserts "DPainTRex" against Heard. The check for "GameOver" stays on game.Sounds because it belongs to the final frame. Clearing the set matters because Heard lives across tests in the shared fixture.